Dictionary lookups that check whether a row is valid for a month do not reliably test the row's end-of-validity date as a date. The columns OKRES_DO, WP_DATA_DO, STU_OKRES_DO, DATA_DO, SFP_DATA_WAZN_DO and their counterparts in other rules are compared with the generic "greater or equal" operator. As a result, rows can be wrongly kept or dropped, and verification rules pass or fail on the wrong dictionary entry. Every "valid through the end of the month" check should compare the end date as a calendar date, consistently across all rule files.

Each lookup helper follows the same pattern. When i_sData is not blank, it adds a condition that the start column is mniejszy_rowny the first day of the month, and a condition that the end column is wiekszy_rowny DateLastDayInMonth(i_sData). The list then goes to the XML dictionary search. The block that builds i_cWarunekDo by hand does the same for SFP_DATA_WAZN_DO, using doTemp formatted as "yyyy-MM-dd". The intent is clear from the comments in the related rule files. A row matches only if it covers the whole month, and a row that ends mid-month does not.

The weak point is the end side. wiekszy_rowny is the same operator used for plain values such as SZND_ZAKRES_DO against a number, so it probably does not treat its operands as dates. Dictionary end dates can differ in form from the value we build. An open-ended or blank end date is also probably common in these tables, and a generic comparison would handle it in a way that has nothing to do with date order. That would explain rows that should cover a month being rejected, or the reverse. I am not confident about every detail of how the generic path compares values, so I want the behaviour pinned down explicitly instead of inferred.

I do not want to change wiekszy_rowny itself. It is shared with numeric and code comparisons such as SZND_ZAKRES_DO, and making it date-aware would silently change those rules. Reformatting the right-hand value at every call site would not help either, because the problem lies in how the stored column is read. A dedicated operator, wiekszy_rowny_data, keeps the date meaning explicit at each call site and lets the evaluator parse both sides as dates. I only switch the end-date conditions. The start-date conditions stay on mniejszy_rowny. The enum gains the new member, and the condition evaluator used by SlownikiXml needs a matching branch. Both still need to be written and checked.

Every end-of-validity check has to move together, or rules will disagree about which row is current. In this file that covers OKRES_DO (twice), WP_DATA_DO, STU_OKRES_DO, DATA_DO and the hand-built SFP_DATA_WAZN_DO condition. Elsewhere it covers SSU_DATA_DO, SSR_DATA_DO, DATA_WAZN_DO, SZND_DO, SPA_DATA_WAZN_DO and the OKRES_DO parameters in the generic getters. I should search the whole project for any remaining wiekszy_rowny on a *_DO date column.

Edge cases need care in the new branch. These include an end date equal to the last day of the month, which must match. They also include an end date one day earlier, and a blank or unparseable end date. For the blank case I need to decide deliberately whether it means "open-ended" or "no match", and check what the dictionaries actually contain. The hand-built condition passes an already formatted "yyyy-MM-dd" string, and the getters pass raw caller strings such as i_sSZND_DO and i_sOKRES_DO. Parsing must therefore accept whatever those callers supply.

Tests should query a small dictionary with rows ending on the last day of the month, mid-month, in a later month and with an empty end date. They should assert exactly which rows each helper returns for a given i_sData. One case should cover February and one a 31-day month. A regression test should also show that the non-date uses of wiekszy_rowny, such as range bounds, still behave as before.